The helper that halts the animations on BoardCanvas's OffsetX, OffsetY and Zoom has a name suggesting it only stops wheel animations. It is called before panning, stylus panning, zoom scrubbing, direct zoom and export, so the name misleads readers. It should be named for what it actually does.

StopWheelAnimations reads the current OffsetX, OffsetY and Zoom, then removes whatever animations drive them, so the view freezes where it is. Reading happens first because clearing an animation puts back the property's base value. The comment above it already describes it as clearing animations on those view properties, not wheel ones in particular. Its callers include StartPan, the stylus pan start, StartZoomScrub, the direct zoom path that sets Zoom and the offsets by hand, and export. Two of their comments still speak of a "wheel animation". The name implies a narrower scope than the behaviour, and someone adding a new animation source might wrongly think they need a separate stop routine.

I'm doing a pure rename to StopViewAnimations and leaving the body alone. Splitting the helper per source would duplicate the freeze-then-clear ordering, which is easy to get wrong. Every call site across the partial class files has to change too, or the build breaks. The mentions of wheel animations in caller comments can stay, since those describe the concern at each site. No behaviour changes, so the existing tests stand. A compile across all BoardCanvas partial files is the real check.